When the sync queue window opens or refreshes, its rows are loaded off the UI thread and written straight into the bound collections and counts. With the window actually showing, this can fail or leave the list half-drawn. Also, the Retry buttons are never told when loading starts or ends, so they can stay disabled or enabled wrongly. Both should behave correctly.

Right now OnOpenedAsync sets IsBusy, then awaits Task.Run(LoadFromDb). LoadFromDb fills Rows, which the view binds to, and sets PendingCount and FailedCount. So the collection-changed events fire on a thread-pool thread. That worked in a test that never built a view. With a real SyncQueueWindow bound to the view model, Avalonia expects these changes on the UI thread. The simplest fix that keeps the async shape is to run LoadFromDb through Dispatcher.UIThread.InvokeAsync. I could instead load off-thread and marshal only the assignment, but LoadFromDb mixes the query and the writes, so splitting it is a bigger change. The IsBusy setter has a second bug. It casts RetryCommand to plain AsyncRelayCommand. RetryCommand takes a row parameter, so the cast is probably to AsyncRelayCommand<SyncQueueRowViewModel?>, the plain cast returns null, and RaiseCanExecuteChanged is never called on it.

The test should open the window over the view model while the load is running. It should count any Rows or FilteredRows change that happens off the UI thread and expect zero. It should also check that the realized item containers match the row count. After a reopen, it should record RetryCommand's CanExecuteChanged states as false then true, and check that the visible Retry button ends up enabled. This needs a headless Avalonia fact.